The scroll view component has three bugs. Setting centerOnChild to true when no centering component is cached attaches it to the wrong object, so centering does nothing. The auto-selection after adding an item always reports index 0, even when the new item sits elsewhere in the list. A non-spring move lands in the wrong place. Each should give the correct position and index.

The centerOnChild setter adds a UICenterOnChild to this.gameObject when nothing is cached. Awake caches the one on the grid, though, and UICenterOnChild only acts on the children of the object it sits on, so a component on the scroll view itself never centers the items. I'll attach it to grid.gameObject, so both paths use the same component. In addItem, the "select first one when nothing is selected" branch calls onSelect(0, ...). That is only right for the very first item. After something like select(-1) followed by addItem, the new item sits at the end but is reported as index 0. I'll ask the grid for the real index with grid.inst.GetIndex(go.transform).

In the non-spring branch of the move, the code calls MoveAbsolute(LuaWin.win2world(targetObjAnchorPos)). That treats a local-space offset as a window-space point. I'll switch to MoveRelative(targetObjAnchorPos - inst.transform.localPosition), which probably matches how ucWrapContent.moveTo moves by the remaining distance. This is cleaner than fixing the space conversion. The doc comments need updating to match.

The tests should pin down three things. First, the view settles at the centered x after a drag release with centerOnChild on. Second, the offset after successive non-spring moveTo calls is exact. Third, addItem after clearing the selection reports the new item's real index.